The backing field for the `limitation_enum` property in the `wpf_basic_menu` view model is misspelled as `mlimitatation_enum`. Its name does not match the neighbouring `mlimitation` field, so it is easy to mistype and awkward to search for. It should be spelled correctly, and behaviour must stay exactly the same.

The class keeps a private field `mlimitatation_enum` with an extra "ta". It backs the public `limitation_enum` property. The getter returns it. The setter assigns the value only when it differs from the current one. The setter does not raise `PropertyChanged`, even though the class declares that event. I am leaving that alone, because this is a rename and not a behaviour fix. The fix is to rename the field to `mlimitation_enum` so it matches `mlimitation`.

The field is private, so the rename is limited to its declaration and the getter and setter. The public property name stays the same, and any XAML bindings keep working. I will still search the file for any other use of the old spelling to be sure the build compiles. No test can see a private field name. The useful check is that `limitation_enum` still round-trips a value after the rename.